The only helper our UI tests have for working dialogs is one that answers message boxes. A test that clicks Add on the main window gets a modal add/edit application form it has no way to fill in or save. We want tests to drive any form that opens while an action runs, with message boxes still answered exactly as before.

`Answering` starts a `Timer` with a 50 ms interval. On each tick it copies `Application.OpenForms` into a list. Any visible `MessageBoxForm` whose `DialogResult` is still `None` gets the given answer and is counted. The timer is stopped and disposed in a finally block. A modal dialog blocks the test thread, so only these ticks, pumped by the modal loop, can reach it. Hard-wiring the message-box check is what limits us.

I could copy the timer loop for the add/edit test, or give `Answering` a predicate, but a second copy would drift and a predicate still only sets a result. Instead I'll pull the loop out into a helper that hands every open form to a callback. `Answering` becomes one such callback, and its message-box check becomes a shared predicate so mixed callbacks can reuse it.

The list snapshot matters, because a callback may close forms. The callback runs on every tick, so a caller needs its own guard against acting twice. Opening another modal inside a tick would stall the ticks, so a save that shows a message box should be posted with `BeginInvoke`. Existing `Answering` tests should pass unchanged.